When the drive's variable receive part uses context 0x0B (CAM), the toolbox currently decodes only one 2-byte entry at offset 4 as 0x3840 subindex 0. CamControl sends more than that: the four command words at 0x3840/1–4, the profile selection and the guide values. Those fields are misread or dropped. The CAM receive layout should decode every field CamControl actually transmits, so CAM traffic reads correctly.

Right now Rpdo.Context_0xB is built with ContextSelector.Create using a single entry, { 0x3840, 0, 4, 2 }. Every other context in the Rpdo class lists each object it carries with index, subindex, byte offset and length. Context_0x4, for example, carries 0x6099/2 at offset 12 and 0x609A at offset 16. The CAM context maps one 2-byte word at offset 4 to subindex 0, but CamControl sends the command as four separate words, 0x3840 subindices 1 to 4. Those words are followed by the profile selection and the guide values. So the frame is decoded as one wrong field, and everything past offset 6 is ignored.

I'll describe the full layout in the same table style instead of special-casing CAM in the decoder. That means 0x3840/1–4 as 2-byte words at offsets 4, 6, 8 and 10, 0x3808 at 12 for 2 bytes, 0x3802 at 16 for 4 bytes and 0x3804 at 20 for 4 bytes. Offsets 14–15 stay unmapped, which I assume is padding before the 4-byte values, but I should check that against CamControl's sender. I'll also update the class doc comment. Anything that still expects 0x3840/0 from this context probably needs a look. A test should decode a sample 0x0B frame and check that each of the seven objects sits at its offset and length.